The exposure progress text getter builds its "elapsed/remaining" string (for example "3.2/1.8") in a temporary local and then returns it, in both the long-exposure and short-exposure branches. This is needless clutter. It should return the formatted string directly, with output unchanged.

The getter picks a formatter based on whether ExposureTimeSeconds is at least 10. It uses FormatSeconds for long exposures and FormatFractionalSeconds otherwise. It joins elapsed and remaining time with a slash. Each branch assigns the result to a local named txt and returns it on the next line. The local adds nothing, so I'll return the concatenated expression directly in both branches. This is purely a readability cleanup. I'm keeping the if/else structure rather than folding it into a single conditional expression, because the per-branch layout reads clearly next to the comment about the format.

Behaviour must be identical. The threshold comparison, the choice of formatter and the order of elapsed then remaining all stay as they are. An existing test, if there is one, should still pass. It should check one exposure just above and one just below the 10-second boundary, including exactly 10, which uses FormatSeconds. Nothing else should need to change for this.